The main Mainstream window control keeps its own copy of the XAML wiring in the code file: every named element as a field, a loader, and a connection method that maps numbered IDs to elements and hooks up button and mouse events. Whenever the layout changes, such as for the new command editing and custom command views, that copy has to be edited by hand or it breaks. I want Mainstream to be a normal code-behind for its XAML, with elements and events coming from the markup, and with no unused package reference. Window behaviour and profile file handling must stay the same.

Right now Mainstream is a full class that implements IComponentConnector itself. It declares about thirty internal fields for named elements, from w_mainstream and the two BeginStoryboard entries through w_explorer to w_explorerSwitch. It has its own InitializeComponent that loads "/Mainstream;component/mainstream.xaml" once, guarded by _contentLoaded, and a Connect switch over IDs 1 to 31. That switch casts each target and attaches handlers: the minimize, maximize and close Click handlers, MouseLeftButtonDown on w_profiles, and the create-new, import and clear buttons. The default case just sets _contentLoaded.

The trouble is that this copy only works while the markup's element order matches the hard-coded IDs. Once the XAML gains or loses a named element, every ID after it shifts and the casts fail at runtime. New views like CommandEditor and CustomCommadList are plain partial UserControls that call InitializeComponent and rely on the build to generate their fields and wiring. Mainstream should work the same way.

So I'll make the class partial, take IComponentConnector off its declaration, and delete the fields, InitializeComponent, _CreateDelegate and Connect. The build can then generate all of that from the markup. The other choice would be to keep the hand-written connector and renumber it each time the layout changes, which is the fragile approach I want to get rid of. One thing to check before I delete anything: the handlers that Connect attached in code now have to be declared in mainstream.xaml as Click and MouseLeftButtonDown attributes. That covers Event_Minimize_Click, Event_Maximize_Click, Event_Close_Click, Event_Profiles_MouseLeftButtonDown, Event_CreateNewButton_Click, Event_Import_Clicked and Event_Clear_Clicked. Otherwise those buttons compile and then do nothing. Each x:Name also has to match the field name the code uses, and the markup's x:Class has to name Zalvazo.Branding.Mainstream.Mainstream.

With the class now pulling in generated code, there are a few name-resolution issues. I'll write the file calls as System.IO.File.Exists and System.IO.File.Copy. With several namespaces imported, a bare File could bind to some other File type, and the full name rules that out. The dialog in ShowProfileModifiedExternallyDialog can be written as plain MessageBox, but I need to confirm it still resolves to the Pr0fileEditorForms dialog and is not ambiguous with System.Windows.MessageBox. If it is ambiguous, the global:: qualification stays. The using for PackageUpdate looks unused here, so I'll drop it. I still need to check whether the project reference can go as well.

There are edge cases to keep. The IsExplorerVisible dependency property and its change callback are untouched. The untitled-profile loop still tries Localize.Untitled with no suffix first, then 1, 2 and so on, until System.IO.File.Exists reports a free name, and then calls SaveEmptyProfile. Import still copies each file into ProfileWorkingDirectory, and on a name clash it inserts j before the extension, starting at 1. A copy failure still goes to the existing catch. The generated loader's resource path probably comes from the assembly name, so I should confirm the control still finds its XAML.

For tests, I'd construct Mainstream and check that w_explorer, w_deviceList and the version labels are non-null after InitializeComponent. I'd also check that clicking minimize, maximize, close, create-new, import and clear reaches the matching handlers, and that a left click on w_profiles is handled. For file behaviour, I'd pin down that creating a profile in a directory that already holds the untitled name produces the suffixed name 1. Importing a file whose name already exists should produce the name with 1 before the extension and leave the original unchanged.